The PDF date parsing and formatting helpers are reached through a class called DatabaseContext. That name says nothing about PDF value conversion and misleads anyone reading the code. Every caller, including the document info CreationDate and ModDate properties, should go through a class name that reflects the helpers' real purpose. Behaviour must not change.

Right now the CreationDate and ModDate getters in this file return DateTime.MinValue when the stored text is empty. Otherwise they parse the text with DatabaseContext.CopyStream. The setters store null for DateTime.MinValue and otherwise format the value with DatabaseContext.UpdateAspect before calling SetString. The helper lives under a class name that has nothing to do with PDF values. The same calls appear in signature, annotation, markup, portfolio and Bates code. I'm renaming the class to PdfValueConverter and updating every call site together. A partial rename would not build. I'm leaving the method names CopyStream, UpdateAspect and BuildBuilder alone to keep this step small, even though they are just as unclear.

The MinValue-to-null handling in this file has to stay exactly as it is. It is different from the signature setter, which substitutes DateTime.Now. Some other helper classes are also getting clearer names, and one method in the OCSP code is getting a clearer name too. Those places need a look, to be sure nothing else still refers to the old names. A round-trip test should confirm two things: set-then-get of a date returns the same value, and setting MinValue removes the entry, so reading it back gives MinValue.